Closing the up-card message in the lobby currently destroys the puzzle panel. If the puzzle panel is open when a mission reward card arrives, dismissing the card's message box takes the whole puzzle panel with it, and the player loses what they were looking at. The dismissal should only remove the message box and leave the puzzle panel alive and active. Separately, the Facebook friends view in the lobby has no test. It should be covered: an error answer lists nobody, and a signed-in answer lists each friend by name.

In the launch bar, DestroyUpCardMsg hands root.upCardMsgBox to Public.BundleLoader.Delete and then calls DestroyImmediate on root.panelPuzzle. That second call looks like a slip. The method exists to tear down the up-card message, and nothing about it concerns the puzzle panel. It then destroys upCardMsgBox again behind a null check. So anyone who opens the puzzle panel and then gets a card loses the panel once the card message closes.

The fix is to point the DestroyImmediate at root.upCardMsgBox instead. I could delete that line, since the guarded Destroy follows. But immediate destruction of the box seems intended, so that the lobby reference reads as null right away, and the existing up-card test already asserts that lobby.upCardMsgBox is null after dismissal. The guarded Destroy that follows becomes mostly redundant, because Unity's null comparison is false once the object has been destroyed. It does no harm, so I leave it. I also need to check whether anything else relied on the panel vanishing. It probably didn't, but callers that reopen the puzzle panel still need a look.

For the test, I add to the existing up-card flow. Before the card packet arrives, I set lobby.panelPuzzle to a child of functionPanel named "PanelPuzzle", so the panel is open when the card comes. At the end, next to the existing checks on item count, the null message box and BasicInfo.BackEnabled, I assert that panelPuzzle is still non-null and activeSelf. That pins the regression precisely.

While I'm in this test file, the Facebook friends path still needs a test. I build a minimal FBFriends object and attach JSFBFriendsMgr. It has a close button label, a FriendItem row prefab with Name, PhotoFB and Photo, and a FriendsListMgr over a slider list. Toggling it through launchBar.SwitchFBFriendsView should show it. An FBResult carrying an error ("not signed in") and empty text should produce no rows. A signed-in {data:[{id,name}]} answer should give rows "Ann Lee" and "Bo" in order. The first row's Photo sprite should be "fb" until the picture arrives, and the second entry's FBID should be "456". Toggling again should hide the view. The ordering and the placeholder sprite are the edge cases worth pinning.